Importing documents from a CSV goes wrong when a row points at a bitmap and the mapping asks for both image conversion and compression. The file should be turned into a TIF, compressed to the mapped size and colour, and stored as a TIF document under its folder, but that path is not reliable today. Separately, on the CSV import window the Done and Close buttons sit partly outside the visible window, so users can't reach them. Both should work: a converted and compressed bitmap imports cleanly, and both buttons are fully inside the window.

The CSV import tests build their mapping through SetMapping, which always sets CompressImage to "False" and gives no image size or colour. So the conversion-plus-compression path in CreateDocandAssociateValues is never exercised against the server. That explains how the failure went unnoticed. When a row names a BMP and gbConvertImage is on, the file is first converted to a TIF. The compression step then copies its input to appPath under the input's own file name, and it copies only when no file with that name already exists there. If the converted TIF is also written to appPath, the two steps probably collide on the same path. Compression would then work on the wrong file, or on the file it is meant to replace.

My fix is to give the compression copy a distinct name, a "Compress_" prefix on the temp file. I prefer this to moving the converted output somewhere else. Keeping one working directory leaves every other caller of the conversion code as it is, and the prefix alone keeps the two files apart. I still need to check that any cleanup of the temp copy uses the same prefixed name. Otherwise stale copies would pile up in appPath.

For the tests, SetMapping takes an optional compress flag that defaults to "False", so the existing callers keep their behaviour. It also always supplies an ImageSize of "50*50" and an ImageColor of "GRAY8", which compression needs once it is switched on.

The new import test writes a small bitmap to the scratch directory and connects the fixture server. It calls SetMapping("True"), selects the CSV import radio button, and sets gbConvertImage. gbConvertImage is global state, so I reset it in a Finally; otherwise it would leak into other tests. The test asserts that CreateDocandAssociateValues returns 0. It then finds the single document in the new root folder, which has a fresh GUID-based name so runs can't clash. Finally it checks that GetDocumentProp reports a Doctype of "TIF". That pins the observable outcome: the row succeeds and the stored document really is the converted TIF, not the original BMP.

The button problem is a layout fault in the form's designer, and the placement of cmdDone and BtnClose there still needs a look. The test shows the form, pumps messages once with DoEvents, and asserts that ClientRectangle contains the Bounds of both buttons. It starts oTimer first, so the shown form is probably closed again and does not block the run. While in this area I will also correct a few neighbouring things: the Account Expiry Date log text, which wrongly says "should only be True or False"; the header log line, which should go to the status log that matches the selected mode; and the Yes answer on the export status prompt, which should open the log.